The test suite covers almost nothing beyond a basic build on a lot: it checks that the other lots stay empty. The rest of the building system has no tests: refusing a build when items are missing, closing the window when the player walks off, repair, upgrade, destruction, blueprint-built extractors on city sites, and the crystal that decides corruption invasions. Regressions in any of these would go unnoticed. I want play-level tests that drive the game the way a player or console would, and that pin each of these behaviours to the numbers the design expects.

The existing tests in this class open the world and stand the player on a lot. They then build through the city UI and check the lot's `buildingType`. The one test I can see ends by checking that the untouched lots stay `BuildingType.None`. Helpers such as `Lot`, `StandOn`, `Health` and `Count` probably already exist in this class. My new tests lean on them rather than adding parallel ones, but I should check their exact signatures before relying on them.

The gap is everything past a successful build. I want tests that go through the same entry points a player uses wherever that is practical. Items come from `LineReader` console commands like `AddItem`, `Travel` and `SetDayTo`. Key presses, clicks, holds and waits go through the `:key`, `:click`, `:press`, `:hold` and `:wait` directives. For repair and upgrade I call `LotDetector.Instance.Repair` and `Upgrade` directly. That keeps each test focused on the lot logic instead of menu layout.

The first case is a furnace attempt with only 5 wood, when it needs 5 wood and 2 ore. The lot must stay empty and `CityActionsUI.Instance.isBuildingUIOpen` must stay true. After that I move `Stats.Instance` 30 units up and wait. `LotDetector.Instance.isOnLot` should then be false and the window should close.

The second case builds a minor tower and checks that it is not upgradable. It then takes 500 damage, which should leave 700 HP, and a repair should bring it back to 1200. Upgrading to a heavy tower should give 3000 max HP and switch the active instance objects. It should make the lot upgradable and resize the lot's `BoxCollider2D` to the heavy tower's collider. Finally, 5000 damage must bring the building down to `None`, and repairing the empty lot must not bring it back.

The city sites are `BuildingContainer`s that I look up by `id`. The extractor test interacts at site 1 and expects the `construct` menu bound to that site. Right-clicking the blueprint stack should set the token to `extractor` at 1000 HP, consume the blueprint and close the UI. Production starts after 5 s and adds one wood every 2 s, so after 10 s I expect 2 units. A tap collects them into the inventory, and a hold past 2 s clears the token and drops an active `ItemEntity`.

Site 0 is the crystal, at 50000 HP. Its health bar dips during start-up, so I wait 8 s before asserting anything; otherwise the healing checks would be unreliable. If the crystal falls during an invasion, the invasion must end and be marked finished for today. No `CrystalChest` for the current corruption level may appear, and the crystal must still read 0 HP 20 s later. It only rises again after 6 minutes, which the test deliberately stays far short of. A standing crystal should heal 100 damage within 16 s outside an invasion but not during one. Winning the invasion by draining its HP should end it and show the chest. No production code changes. I still need to confirm that `System.Linq` and the Unity `Object` alias are already imported in this file.